The territory panel sends its patrol requests to the server using bare numeric message IDs. There are three of them: begin patrol, end patrol and get territory reward. The numbers say nothing about which request they are, and they can drift from the shared message definitions. Each send should name the request it makes, the way other panels across the client are being moved to do.

Territory currently calls AppInvoker.CallServer with literal IDs. It sends 1302 to end a patrol, after filling m_ucID from m_curSelExplore. It sends 1211 to begin a patrol, with m_ucPatrolType set from m_curSelExploreType. It sends 1212 to claim a territory reward. The MessageKind enumeration already defines entries for these requests: ID_C2S_REQ_END_TERRITORY_PATROL, ID_C2S_REQ_BEGIN_TERRITORY_PATROL and ID_C2S_REQ_GET_TERRITORY_REWARD. The same swap is going on in ShopSell, MapFrame, CChatNew and other panels. I'll follow that pattern here and cast each enum value to int, because CallServer takes an int. Changing the signature to accept MessageKind would ripple into every caller, so I'm leaving it as is.

The main risk is a mismatched mapping. Before swapping, I need to confirm in MessageKind that the three entries really equal 1302, 1211 and 1212. If any value differs, the client would silently send a different request. The request objects and payload fields stay exactly as they are. A good check is to assert that those enum values match the old literals, or to capture the outgoing IDs for begin, end and reward and compare them before and after.